Informational log calls in the client/server communication code still use the old LogLevel.Info member. The logging level naming is moving to LogLevel.Information, and these calls must use the new name. Otherwise they stop matching the logging API and the project will not build cleanly.

In this file two calls log at LogLevel.Info. The first records a new queue maximum for a DiagClient when SendPacketQueue.Count goes past the stored mQueueMaxSize. The second logs the client address when the packet manager moves to Status.Discard. Both are informational. The logging enum is being moved to the spelled-out name Information, and the same rename is happening in the packet-reading error path and in the SMS code, where LogLevel.INFO becomes Information. These calls need to follow the new name.

I only swap the enum member. Message text, arguments and the null guards on Log and mLogs stay exactly as they are. I could keep an alias for Info, but that would leave two names for one level. I still need to search the rest of the project for any leftover Info or INFO references. A build is the main check. A test could also confirm that these messages still come out at the informational level.